Deleting duplicate files can hang. If a duplicate group is found but none of its files is actually removed, for example when deletion is declined or fails, the scan restarts and finds the same group again forever. The scan should finish once a full pass removes nothing.

Right now `DeleteDuplicates(Aircraft)` calls the group overload as soon as it finds a duplicate group. It then sets `deletedDuplicates = true` without condition and breaks so the scan restarts. The restart is needed because a real deletion rescans the folder and changes `loadedFiles` under the loops. But the flag is set even when no file went away. The outer loop probably keeps going while that flag is true, so a group that survives deletion comes back on every pass. That gives an endless loop.

The group overload's result isn't something I can rely on as a signal. Instead I'll check each `AircraftFile` in `duplicates` against `loadedFiles` after the call. If any of them is missing, a file was removed, so I set the flag and break as before. Otherwise the pass simply moves on to the other candidates. I'll also update the summary so it says the scan ends when a full pass removes no file.

A test should cover three cases. First, a group where deletion removes nothing must let the method return. Second, a removal must still trigger a rescan. Third, a partial removal, where only one file of the group disappears, must count as a deletion.